The per-item helpers that write discount, surcharge, other-expenses and freight shares onto atendimento items have inconsistent, misleading names. The surcharge path even calls one named for discount, surcharge and other expenses together. The percentage utility's decimals parameter has also been renamed. Callers should use clear, uniform names and still compile, with discount distribution behaving exactly as before.

Today the discount routine works like this. When only a value is given, it derives descontoPercentual through FinancialsUtils.GetPercentualValue, passing five decimal places as the named argument casasDecimais. It then walks the items, subtracts each share from descontoRestante and writes it with AtualizarDescontoFinalItemAtendimento. Finally it folds the rounding remainder into the last item's DescontoValor, for example 3.33 + 0.01 = 3.34, writes that through the same helper, and commits. Sibling routines for surcharge, other expenses and freight each use their own differently styled helper. I want one naming pattern per field, so I'm renaming the discount helper in line with the others rather than keeping the old name as an alias.

Because GetPercentualValue is called with a named argument, renaming its parameter breaks this call unless I update it to the new name. Five decimal places must stay, or the per-item shares stop adding back to the value. Both discount call sites, per-item and remainder, need the new helper name. Nothing in the arithmetic or transaction handling should change. A test should pin down that a value discount split across three items still sums exactly to the value, with the remainder landing on the last item. It should also confirm the derived percentage keeps five decimals.